A pet summoned with the Pup Whistle fights monsters, but otherwise it just stays where it was summoned. Players expect to be able to keep it with them. The pet should follow the player while the player wears a dedicated accessory that grants this. Without that accessory the pet should stay put. A test should cover both cases.

Today the pup is built as a plain unit prefab on the pet layer. Its only targets come from the base target search over enemy layers, so with no monster around it stays where it was summoned. The fix is a pet unit type. Its FindTarget first tries the base search for monsters. Failing that, it targets the player when the player is within sightRange and the player's equipment has a new follow property. CheckTargetIsValid re-runs the search while following, so a monster met on the way takes over. DoAttack stops the pet beside the player instead of biting. I prefer gating on an equipped item property over always following, because it fits the existing accessory and property system. The game data then needs a sight range, a move speed, a charm accessory with that property, a recipe and a loot prefab.

The test summons the pup and walks the player about 3 seconds right, then waits. The pup should stay more than 5 units away, since no charm is worn. Next it puts item 517 in an inventory slot, equips it, closes the menu and walks back left. After waiting, the pup's target should be the player and it should be within 1.5 units. This relies on the player still being inside the pup's sight range after the first walk, so the timings probably matter.